Several files in the DataConnection view-model area carry `using` directives for namespaces they never reference, such as DashboardApplication.Models, DashboardApplication.Common, DashboardApplication.Interfaces and Syncfusion.Data.Extensions. This clutters the headers, hides real dependencies and produces analyzer warnings. The directives should be cleaned up so that each file imports only what it uses.

In this file the namespace-scoped using block pulls in DashboardApplication.Models, DashboardApplication.Common, DashboardApplication.Interfaces and Syncfusion.Data.Extensions. As far as I can tell nothing in the body resolves a type or extension method from them. The imports that are actually used stay, including Syncfusion.Dashboard.Base.Data, the Odbc and SqlClient providers, AdomdClient and System.Windows.Controls. I am dropping only the dead four rather than reordering or regrouping the block, so the change stays easy to review. The same cleanup is going into sibling view-model files.

The risk with Syncfusion.Data.Extensions is extension methods or a name that resolves silently, so I still need to confirm that no call depends on it. Nothing should change at runtime. The check is that the solution builds with no new errors or ambiguities and that the existing data-connection tests still pass.